The UI test classes each carry private copies of the same small helpers: reading a label's text, opening a main-menu button from the top bar, tapping a pad key, and finding an NPC by id. The copies drift. Some take full paths and some prepend the container, one also spawns a player, and pad keys are passed as strings in one place and as KeyCode in another. Tests should share one set of these helpers so that every suite drives the menu and the pad the same way. The menu tests should keep checking exactly what they check today.

The menu tests define four private statics. `Label` prepends the container prefix `C` and reads the `UILabel` text. `Pad` takes a button name string, sets the key, ticks, releases it and ticks again. `FromMenu` calls `Device.NewPlayerInStage`, clicks the top menu's drop button, ticks, optionally clicks a `ButtonGrid` child and ticks again, and returns the run folder. Only part of the file uses `FromMenu`. Several tests spell the same clicks out by hand: DropButton, a tick, the grid button, a tick. The craft and trade tests each define their own `Text` taking a full path, their own `FromMenu` that only clicks the two buttons, and in the craft tests an `Npc` lookup over `Engine.Roots()`. The duplication is the whole problem. Each file has a slightly different idea of what "open the menu" means.

I'm moving these into `Device` as public statics: `Text(path)`, `FromMenu(button)`, `Press(KeyCode, frames)` and `Npc(id)`. The shared `FromMenu` follows the craft/trade shape. It clicks the drop button, then the grid button, and does not create a player. Bundling player creation in, as the menu file's version did, would give callers two meanings for one name, and most tests already call `NewPlayerInStage` first anyway. So wherever the menu tests used `FromMenu(null)` or `FromMenu("X")`, I'm writing `Device.NewPlayerInStage()` out explicitly, and keeping its return value where the test needs the run folder, as in the save-on-close and settings tests. For the null case I click the drop button directly, because no grid button follows.

The shared `Text` takes a full path, so every former `Label(...)` call becomes `Device.Text(C + ...)`. That is mechanical, but easy to get wrong. A missing `C` would make `GameObject.Find` return null and throw, so a mistake shows up loudly rather than silently.

The pad replacement needs care with timing. `Pad` did set, Tick, release, Tick. `Device.Press(key, frames)` does set, `Engine.Run(frames)`, release, Tick, with a default of 2 frames. The props panel test counts exact navigation steps: three atk presses that move through `all_options` and then equip. So I'm passing `frames` as 1 everywhere to keep one held frame, assuming `Run(1)` equals one `Tick`. That assumption is worth confirming. The key also changes from a string like "JoystickButton0" to `KeyCode.JoystickButton0`, and the craft tests already call `SetKey` with KeyCode.

The timing around menu opening may shift slightly. The old local helper ticked after each click, while the shared one relies on whatever `Device.Click` does between clicks, probably a tick of its own. The tests that already tick after opening drop those ticks along with their hand-written clicks. I'm leaving the hand-written DropButton/EquipButton sequence in the help-key test alone, along with the `Menu` constant it uses, and `Open` stays local.

Verification is just the suite behaving as before. The main menu test must still see `NavigatorPanel` open with `timeScale` 0 and the gold saved on close, and the select key must still toggle the navigator. The bag, equip, magic, role and help label assertions must read the same strings. The props pad sequence must still land `10310101` in slot 0. The craft and trade suites compiling against the shared helpers also shows the signatures fit every caller.